The bulk insert into the ServiceEvaluation table never releases its SqlBulkCopy. When the copy fails or times out, the connection it opened stays held. The bulk copy should always be closed once the write finishes or throws, so connections are not leaked under errors.

In one branch, the method builds a SqlBulkCopy from `_connectionString`, so the bulk copy opens and owns its own connection. It then sets `BulkCopyTimeout` to 360 seconds, sets the destination table and column mappings, and calls `WriteToServer(dt)`. Nothing ever closes it. When `WriteToServer` throws, for example on a constraint violation under `CheckConstraints` or on the timeout, that connection is probably left to the finalizer. On success it is not closed either. Another branch is probably built differently, perhaps on an existing connection or transaction; that still needs a look.

I'm wrapping everything from the timeout setup through `WriteToServer` in try/finally and calling `bulkCopy.Close()` in the finally block. A `using` statement doesn't fit here, because the instance is assigned in separate branches before this point. The existing behaviour stays as it is: entities are marked unchanged only after the copy returns, so on an exception they keep their Added state. A test should force `WriteToServer` to throw and check that the connection is released and that the entities stay Added.